The analysis graph code reaches its special TeeChart series through bare index numbers such as 316 for the calculation-range shape and 317 for the selection-range shape. These numbers are repeated across several handlers and partial files with no shared definition. That makes the code hard to read, and one missed update would make any change to the series layout break quietly. Every series lookup should go through one named, central definition.

In this file the capture menu handler casts Series[316] to a Shape. The menu-open path casts Series[317] and returns unless that shape holds two points with different X values. The cursor-positioning routine clears Series[317] and adds a vertical line at cursor.XValue, from -1000.0 to 1000.0. The other partial files of this form use the same literals, plus 312, 313, 315 and 300 to 305, and they rely on the creation order in InitGraph and InitGraphValue. I want named constants on AnalysisConstVX57RT, such as GraphCalcRange, GraphSelectRange, GraphSoundMarker, GraphSelectSymbol, GraphInvalidArea and the over/under marker names. A local constant per file would keep the numbers scattered, so that is not the approach.

The constants must keep the exact current values so nothing changes at runtime. The hover guard `Series.Count < 317` also becomes `< GraphSelectRange`. It stays the same comparison, and I keep it so because the text asks for no behaviour change. A simple test could check that each constant matches the index of the series type InitGraph creates at that position: a Shape at the select and calc ranges, a Line at the select symbol, and Gantt series at the invalid area and the over/under markers.